Several control panel operations fail quietly or give the wrong result. Saving log settings when an agent is unreachable reports success even though the level was never applied. Pruning now with a plan that has since been deleted fails instead of still running under that plan id. The monthly life-cycle cutoff lands two days too early. When another process holds the run-once stamp and then finishes, this process still runs the patches afterwards instead of leaving them to the holder. Callers need to be able to trust these outcomes, and the tests should hold each behaviour in place.

Today `Save` on the log manager calls `ChangeLogLevel` and `SaveLogSetting` and discards both results. `ChangeLogLevel` returns `Success` at the end of its loop whatever each service reported, except for the early `SaveFail` exit. So an agent that cannot be reached leaves the client believing the new level is in place. I am making `ChangeLogLevel` carry the last non-success result forward and having `Save` throw `InvalidOperationException` when either step fails. Over WCF that reaches the test client as a `FaultException`, so the test uses `Assert.ThrowsAny<FaultException>` rather than pinning the exact fault type. To get an unreachable agent I register an "offline" service on `TestHost.FreePort()`, where nothing is listening.

For pruning, the code that builds the main job sets `UserName` from `JobPruningStubService.Load(planId).ObjectInfo.CreateBy`. If the plan record is gone, that load probably returns null and the call throws. The DTO passed in already carries its own `ObjectInfo`, so I take `CreateBy` from there and fall back to null when it is missing. I prefer this to looking the plan up more defensively. A prune-now request should not depend on the plan still existing, and the caller already supplies the creator. The test takes the current settings, points the first schedule at a plan id "removed", and checks that the stored `JobPruningJobDto` keeps that `PlanId`.

The monthly rule subtracts `LifeCycle` months and then a day. The expected cutoff is two days after that, matching how the day and week cases end up one day short of a full span; for example, 3 days gives Today minus 2. I change `AddDays(-1)` to `AddDays(1)` in the month case and update the existing assertion to match. The day and week assertions stay as they are.

The run-once coordinator waits on an existing stamp. When the stamp's guid key disappears mid-wait, meaning its holder finished, it currently calls `CheckRuleAndWait` again and returns true, so this process runs the patches too. The holder has already done that work, so the right answer is to return false and skip. After `DeleteAllStamp` on expiry, the current code also loops back into `CheckRuleAndWait`. The expired case should simply take over by inserting its own stamp. The patch runner's catch block logs and swallows exceptions. I am rethrowing there so a failing patch does not look like success.

The run-once test grows into two phases. The first keeps the existing check: a stamp aged 297 seconds is waited out, taking between 2 and 30 seconds, the patch runs, and no stamp remains. The second phase removes the `RunOnceDetailDto` records so the patch would otherwise be eligible again. It then adds a fresh stamp with the same id and starts a thread that deletes it after about 1.5 seconds. It then expects `Ran` to be empty. I still need to confirm that `RunPatches` resets `Ran`, since it holds "6.0.1" after the first phase. I reuse the stamp id through a constant so both phases refer to the same holder, and I rename the test to describe both behaviours.

There is an edge case in the second phase. If the coordinator checks before the thread deletes the stamp, it must keep waiting rather than deleting a fresh stamp. The stamp is brand new, so it should not count as expired. The deletion then has to be detected as the holder ending, not as expiry. That distinction is what the test pins down.